The comments in the DB2 check constraint setters say names "go through a.c", which tells a reader nothing about what is actually called. The comments should name the real routine, IdentifierUtilities.ToCatalogName, so people maintaining these property setters understand what happens to the stored value.

In this class the Name setter stores null for blank or whitespace-only input. Any other input it passes to IdentifierUtilities.ToCatalogName and stores the result in m_chkConst.Name. The comment above it, though, says the value goes "through a.c", and that name is unclear. The Comment setter stores non-blank text as typed, and its comment says this happens "without a.c". Both comments should name the call the code really makes. The behaviour stays the same.

I'll replace "a.c" with IdentifierUtilities.ToCatalogName in both comments. In the Comment setter the sentence still makes its point by contrast: a comment is stored verbatim, while Name and Expression are normalised. The unique key and primary key setters have the same vague wording, and the Informix check constraint comments wrongly name CheckFormatLikeDate, so I'll fix those to match. Only comment text changes, so no test is needed.